The available routes screen on Android no longer matches the reworked shared view model. Logout now goes through a logout service with its own confirmation. Leaving driving mode has its own confirmation. Loading is driven by a fetch command. The error flags have new names. The menu offers a way back to the route. The fragment still binds to the old members, so it is out of step with the view model. The screen should again show the progress bar while routes load and the right error message. It should confirm and broadcast logout, and close the menu when returning to a route.

Today the fragment binds to members the view model no longer exposes. It pushes false into `Fetching` when `RefreshRoutesCommand` finishes or throws. It registers alerts for `LogoutInteraction` and `BackInteraction`, and listens to `OnLogout`, `OnBackClickBlock` and `OnMenuService`. It runs `Back` after `ToRouteCommand`. It reads `NoPermissions`, `Error` and `NoRecords` for the error text. It forwards `_menuService.ToMenuCommand` and `ToLogoutCommand` into the view model. The view model now reports logout through `LogoutService` (with `LogoutConfirmation` and `LogoutCommand`), exposes `StopDrivingConfirmation`, and exposes `MenuViewModel.BackToRouteCommand`. It shows loading through `FetchRoutesCommand` and uses `ShowPermissionsError`, `ShowUnknownError` and `ShowNoRoutes`. The fragment has to follow.

For loading, I stop keeping a separate `Fetching` flag in step by hand. Instead I drive the progress bar from `FetchRoutesCommand.IsExecuting` through `WhenAnyObservable`. It is true exactly while a fetch runs, whether it ends in success or an exception. The two `RefreshRoutesCommand` pipelines that used to write `Fetching` lose their target. I keep them as plain subscriptions for now rather than delete them, but they probably deserve a second look. The error observable simply switches to the three renamed flags. The code that turns that tuple into text should not need to change.

Logout needs more care. `LogoutService` may not be set when the fragment activates, so I watch it with `WhenAnyValue` plus `WhereNotNull` and register the alert for `LogoutConfirmation` once it arrives. I chose this over reading `ViewModel.LogoutService` directly, which would throw on null at activation. The inner registration joins the activation disposables. If the service is replaced while the fragment is active, the old registration lingers until deactivation, and that is worth checking. For the `OnLogoutEvent` broadcast and for closing the menu on logout, I use `WhenAnyObservable` on `ViewModel.LogoutService.LogoutCommand`. That copes with a null chain and follows a replaced service. The menu-closing one lives in `_viewCreationDisposables`, as the forwarding from `_menuService` did.

The stop-driving alert moves to `StopDrivingConfirmation`. Returning to a route now closes the menu on `MenuViewModel.BackToRouteCommand` instead of running `Back` after `ToRouteCommand`. The comment above that block still talks about Back and leaving the stack, and it should be brought in line. `OnBackClickBlock`, `OnMenuService` and the `ToMenuCommand` forwarding have no counterpart on the new view model. Those pipelines no longer get anything to listen to. Whether the back-click block event and the menu service hookup still need a home elsewhere is something I need to confirm with the rest of the change before relying on it.

`Courier.Droid.Resources` is no longer used here, so that using goes. I add `EvriNor.Mobile.Core.Extensions` for the helpers the new bindings rely on. Other screens are being moved off the old `App` label constants and the old argument names, such as the route details fragment. I should confirm nothing else still references the removed view model members.

A test should check several things. The progress bar is visible only while `FetchRoutesCommand` executes, including when it fails. Each of the three error flags produces its message. The logout confirmation is registered only after `LogoutService` is non-null, and not before. Executing `LogoutCommand` sends `OnLogoutEvent` and closes the menu. `BackToRouteCommand` closes the menu. Finally, no subscription outlives deactivation except those meant to live with the view.